The HTTP client in CrestronClientHTTP keeps its short-lived connections in a dictionary keyed by expiry time. A periodic cleanup timer disposes and removes expired entries, and each request adds a new entry. Two problems follow. When two requests get the same expiry time, the second request throws on the insert before it is ever sent. The cleanup callback and the dispatch path also both touch the dictionary and the timer, and requests can come from other threads. Concurrent requests should all go out, and cleanup should work reliably while traffic is running.

Today the dispatch path computes DateTime.Now.AddSeconds(client.Timeout) and passes it straight to httpClients.Add. The existing comment already admits that a duplicate expiry throws on Add before the request is sent. Two requests with the same timeout issued close together can land on the same DateTime value, so one of them fails for no real reason. The cleanup callback on _httpCommsCleanup checks Count and stops the timer when the dictionary is empty. Otherwise it collects the expired entries with Where(...).ToArray(), disposes them and removes them. None of this is synchronised, but dispatch runs on other threads. That means enumeration can overlap an Add. It also means the "empty, so stop the timer" check can race with a dispatch that has just seen Running still true and skipped restarting the timer, which leaves a client with no cleanup.

I'll use the dictionary itself as the lock object and hold it in both places. In dispatch, the Running check plus CreateTimerWithRepeat(1000, 1000) and the insert all sit inside one lock, so start and stop decisions happen together with the count they depend on. In the callback, the whole body goes under the same lock, including the early return after Stop. That work is disposal and removal, and the lock is held for that work, the timer check and the insert, not while the request is sent.

For the key collision I'll bump the expiry by one tick until it is free, rather than switch to a list or a multi-valued map. That keeps the key type and the existing cleanup logic unchanged. An expiry that is one tick later makes no practical difference to a cleanup that runs about every 1000 ms. A plain overwrite through the indexer would orphan the earlier client without disposing it, so that is out. The loop always ends because every tick yields a new key.

A test should fire several requests with the same timeout in quick succession and check that none of them throws. It should also check that the timer stops once the dictionary drains and restarts on the next request. If it can be done reliably, it should also run requests from several threads while cleanup is active and confirm no enumeration error appears.